Switching an organisational-structure picker back to "only my structure" or "everything" after it has been set to "currently valid" still filters the list as before. The old parameter carries over, so users see wrong records. Each mode should apply only its own filter.

The setter for the structure mode edits the lookup's additional parameters for each mode. JenZUzivatelskiStruktury clears "organizacniStrukturaStav" and sets "cOrganizacniStruktura_id". Vse clears both of those. The AktualnePlatne branch probably adds a "join" parameter, but neither of the other two branches removes it. So once a control has been in AktualnePlatne mode, that join stays in the query after the user switches away. Its results stay narrowed, or depend on which mode was set last.

The fix is to call SmazAdditionalParms("join") in those two branches, next to the clears they already do. I am not rebuilding the parameter set from scratch, because other callers may have added their own parameters. I still need to check whether the branch for other non-zero values, and the final else, can also inherit a stale join. A test should set AktualnePlatne, then each of the other two modes, and assert that no "join" parameter remains.